Every program launched through PgStart builds a stack trace at startup only to name the calling Sub Main in a possible error message, which most runs never show. Startup should skip that work, and the error message must still name Sub Main.

Right now PgStart creates a StackTrace and reads frame 1 before the Try, so every launch pays for a stack walk. The result is used only when the Catch builds strErrMsg. Almost every run succeeds, so that work is wasted. I can take frame 1 inside the Catch instead. The Catch still runs in PgStart's own frame, so frame 0 is still PgStart and frame 1 is still its caller, normally Sub Main. The NoInlining attribute stays, and it is what keeps PgStart as its own frame in either place. The comment about attaching the caller moves with the code.

A test should force an exception inside the Try and check that the MessageBox text is the exception message, a blank line, then Sub Main's signature, exactly as before. The Main modules that call PgStart only lose a stray blank line, with no change in behaviour.